Networking and Accounting each have only two floors, and their second floors do little: Networking's is just its boss, and Accounting's is an empty level. The dungeon already has encounter warps, a warp NPC that opens an office room, a minesweeper-style floor and random-encounter floors, but none of them is wired into a level set, so players never meet them. Networking should gain a minesweeper floor before its boss. Accounting should gain a random-encounter floor, then a floor of two accountant quest NPCs that block doorways until their books balance. This adds variety to the mid-game.

Today `register` builds the tile prefabs, fills `allTiles` in `tileOrder` order, and goes straight into `levelSets`. In `levelSets`, Networking runs a random floor and then `level("Networking", 1, "enemy_networking_boss")`. Accounting runs a room-based floor and then a bare `level("Accounting", 1)`. None of the encounter machinery is registered, so there is nothing to warp into. Fixing that needs three things: tiles for the warps and the warp NPC, the encounter rooms themselves, and the level entries that use them.

For the tiles, I add `encounterWarp`, `mine` and `warpNpc` next to the other floors. `encounterWarp` is a `DungeonEncounterWarp` into the "fight" room. `mine` is the same component, hidden, pointing at "[lvl]/mine". The placeholder is probably expanded to the level's own room, so Networking's mines lead to its own room. `warpNpc` reads its intro chat from the level's Chat folder and opens "office". These three go at the end of `tileOrder` because the floor grids place them. Putting them at the end keeps the existing indexes into `allTiles` unchanged.

The two accountants are different. They are only named in a `level(...)` call, so registering them with `add<>` is probably enough. The money quest gets intro, repeat, complete and after files. The steps quest gets complete variants of its intro and repeat files instead, and both share `balance_after`. I still need to check that a name given to `level` does not also have to be in `tileOrder`.

The rooms and the generator set-ups go in their own `Encounters` class, not in the already long `levelSets`. They need prefabs that only exist once `Levels` has built its tiles: the "enemy" and "moneyChest" tiles, an exit tile, and `levelPrefabs`. So `Encounters.register()` runs after `allTiles` is filled. It also has to run before `levelSets`, because that passes `Encounters.sweeper` and `Encounters.randomEncounters` as set-up callbacks, and those read the mine-clue and darkness prefabs that `register` creates. Networking then becomes a sweeper floor at index 1, with the boss moved to index 2. Accounting becomes a random-encounter floor at 1 and the two balance NPCs at 2. I am assuming a `level` overload that takes a generator type and a callback exists; I still need to check its signature.

There are a few edge cases. The Networking mine room is registered under "Levels/Networking/Rooms/mine". A level-count test that collects every "Levels/" path would count it as a floor, so that test has to skip "/Rooms/" paths and keep expecting 14 sets. The text grid the play tests read must not give the mines away: a hidden warp should print as floor, and revealed clues should print as digits. Returning from an encounter should put the player back on the same floor with its warps still in place, not on a freshly generated floor.

The tests should pin down the following:
- On Networking 1, stepping onto a mine enters an encounter room. Taking its exit ("Return to Office?") comes back to (3,3) with two warps still present.
- The warp NPC asks "Step into office?" and then places the player at (2,1) in the room.
- Accounting 1 starts with two encounter warps.
- On Accounting 2, the money accountant says "Perfectly balanced." and leaves (4,2).
- The steps accountant reports "Steps left: 0. Steps right: 6." and stays at (8,2), because its quest is not met.